The horizontal shop scroller works but is harder to read than it needs to be. Its setup code fetches components it already has, going the long way round to reach the canvas root and the first card's size. In the movement update, the variable holding the card nearest the centre is named like a yes/no flag, though it holds a card index. I want this tidied so the next person can follow it quickly, with no change to how the scroller behaves, sounds or reports card changes.

In setup, the scroller reads the first card's width with `_objects[0].GetComponent<RectTransform>().sizeDelta.x`. The update loop already sets `anchoredPosition` on each `obj`, which probably walks `_objects`, so the elements are most likely `RectTransform`s already and the lookup only returns the same object. Both `_selfWidth` and `_dragFactor` reach the canvas through `transform.GetComponent<RectTransform>().root`. `root` lives on `Transform`, and a `RectTransform` is that same transform, so the extra hop changes nothing.

I'll drop those redundant calls and go straight to `_objects[0].sizeDelta.x` and `transform.root`. I'm keeping `GetComponent<RectTransform>()` on the root for its `sizeDelta`, and `GetComponent<CanvasScaler>()` for the reference resolution, since those are genuinely different components. I'm not caching the root or restructuring setup. A smaller edit keeps the change easy to check as behaviour-neutral.

In the update, `isInCenter` holds the index from `GetNearestToCenterCharIndex()` and is compared against `_currentShopCharIndex`. A name that says what it holds reads better there. The condition and its body, the slider sound, the assignment and the `onCharChangedInShop` call, stay exactly as they are. Other scripts are getting the same local-naming pass.

Afterwards I want a test to confirm that `_elementWidth`, `_selfWidth`, `_allObjectsWidth`, the borders and `_dragFactor` come out identical for a given canvas. It should also check that the slider sound and the change event still fire only when the centred card actually changes, not on every frame of movement.